When a table file has a column that the loader does not recognise (treated as NODEFINE), saving the table writes an empty cell in its place. Any data in those unknown columns is lost after a load-and-save round trip. Saving should write those cells back exactly as they were read, so that editing the known columns never erases the unknown ones.

Today the loader's column switch does nothing in the NODEFINE case, and the save path appends an empty string for it. The split cells of each row are only local to the load loop, so nothing keeps the unknown values and they cannot be rebuilt at save time. Because spaceList already maps each row struct to per-row data, the simplest fit is a parallel dictionary keyed by the same row instance. It holds that row's split cell array, set when a NODEFINE column is met. On save, the code looks up the row and appends the cell at the current column index, using the same index the header and the other columns use. I add an index-bounds check so a short row writes nothing instead of throwing. The new dictionary has to be cleared alongside spaceList on each load, or stale rows from an earlier area would leak in.

The same pattern goes into every table loader that has a NODEFINE case, not just this one. A test should load a file with an extra unknown column, save it, and check that the cells come back unchanged. It should also check that a row shorter than the header still saves without error.